Opening the message popup can fail: labelling its "Go to" agent buttons looks up their text only after the popup is filled from the message, and that lookup probably comes back empty for some messages. Every message should open its popup cleanly, since turns wait on it.

Today the code calls popup.setTo(msg) first. Only then does it call GetComponentInChildren<Text>() on bDismissAgentA and bDismissAgentB to write "Go to " plus agentATitle or agentBTitle. setTo probably changes those buttons. If it hides an agent button when the message has no agent for it, the lookup skips inactive children and returns null. Writing .text then throws, and the listeners below are never wired. The fix I want is small: fetch both Text components before setTo, while the buttons are still in their prefab state, then set the labels after. I want the titles setTo writes, so only the lookup moves. Moving the label writes before setTo would be wrong.

I still need to check what setTo does to those buttons. This approach assumes they are active before it runs.

A test should open the popup for a message with no agents and one with both. Each should get its labels and listeners, and ending a turn should not stall on the popup.